Advancing to the next sub-level while an enemy spawn is still waiting does not cancel that pending spawn. The old spawn keeps running alongside the new one, so extra enemies can appear or spawns can overlap. Whenever a sub-level advances, any spawn still in progress should be cancelled so that only one enemy spawn is ever pending. Separately, the "world completed" screen shows the wrong message when the player finishes the final map and wraps back to the start. It should show the last-map completion text in that case.

Right now `AddSubLevel` calls `StopCoroutine(SpawnEnemy(null))`. That builds a brand-new enumerator and asks Unity to stop it. Unity never started that enumerator, so the call does nothing. The `SpawnEnemy` coroutine that is actually running, started earlier with `shortWait` or `null`, keeps going. If the sub-level advances during its wait, a second `SpawnEnemy` starts and both can spawn. This is the cause of the overlapping spawns.

My fix is to keep a reference to the enumerator I actually start, in a new `spawnEnemyRoutine` field. At each `StartCoroutine(SpawnEnemy(...))` call site I assign that field as the coroutine starts. The call sites are the level setup path, both branches in `AddSubLevel`, the path that ends with `CheckBossButtonStatus` and an immediate spawn, and the reset path that reloads enemies. `AddSubLevel` then stops that stored instance. I could stop by method name, but that depends on the string-based start overload, which the code doesn't use. I could use `StopAllCoroutines`, but that would also kill any other coroutine this component runs. Storing the `Coroutine` handle returned by `StartCoroutine` would also work. Storing the enumerator keeps the assignment inline and is just as correct.

There are a few edge cases. The field is null until the first spawn starts, so I guard the stop with a null check. Stopping an enumerator that has already finished is harmless. Every start site has to assign the field. If one is missed, that spawn can't be cancelled and the bug comes back on that path. So I update them all, including the reset path after `DestroyEnemy` and `LoadInitialEnemies`. That reset path probably also ought to stop the previous routine first, and it still needs a look. Any other place that cancels spawns, such as going back to a previous level, probably needs the same treatment.

The world-completed text is a separate problem. It currently tests `worldMapIndex - 1 == 4`. When the final map is done, `worldMapIndex` apparently wraps to 0 rather than reaching 5, so that branch never matches. I'm changing the test to `worldMapIndex == 0`, so the `T_MAPS` entry 5 message shows after the last map. I should confirm where the index is incremented and wrapped. If the index was 0 for the first map too, this branch could fire in the wrong place, so I'll check that the order of this method's calls relative to the increment rules that out.

A test should advance a sub-level while a `shortWait` spawn is still pending and assert that exactly one enemy is spawned afterward. It should do the same for boss levels, where `worldLevel % 5 == 0`, and after a reset. For the text, completing the final map should produce the `T_MAPS` index 5 string, and completing the earlier maps should still produce their existing strings.